In the general tax return (2301), when a taxpayer has one surcharge filed monthly and another filed quarterly, the surcharge rows added to the grid do not all carry the right tax period. Every surcharge gets the dates of whichever VAT line was used for the first surcharge needing a row. A quarterly education surcharge can therefore show June 1–30 when it should show April 1–June 30. Each surcharge should take its period dates from the VAT line of its own period length, so the return shows correct periods for filers with mixed-frequency items.

In `AddAdjunctionTaxCategary.Add`, the loop over `arrList` computes the tax amount for each surcharge item that needs a new row through `GetTaxAmount(dt, info)`. The period dates work differently. `arrList_sksq` is filled by `GetSksq(dt, info)` only while it is still null, so the first item that needs a new row fixes the dates and every later item reuses them. The comment at the top says this directly. The code then treats a null `arrList_sksq` as "no VAT row of a matching period length", and the item gets no row. That check shows `GetSksq` already picks by the item's period length. The caching is what defeats it: a monthly city maintenance item followed by a quarterly education item leaves the education row with the monthly dates.

The fix is to call `GetSksq` for every item rather than once. One alternative is to cache the dates per period code (`NSQX_DM`). That adds a dictionary to save a few table scans over a small grid, so it isn't worth it. The null check stays where it is, and its meaning becomes per item: an item with no VAT line of its length is skipped, while its neighbours still get rows. Under the old caching this was already the case when the lookup failed, because the variable stayed null and the next item tried again. Only a successful first lookup leaked into the other items. The comment at the top of the method needs rewording to describe the per-item lookup.

The test should build a consultant table with two items, "16" with period "20" and "61" with period "30". It also needs matching rows in the name and rate tables, and a grid with a June-only VAT line of 1000.00 and an April–June VAT line of 3000.00. After calling `Add(grid, 3)`, it should check that the education row starts on 2026-04-01 and that its `YNSE` is 90, which is 3000 × 0.03. Asserting the amount as well as the start date confirms the item is tied to the quarterly line in both respects.